The test fixture can only seed one patient, with its insurance row, and it does so in a way that would break with more than one: the insurance row's link to the patient is set by an update over the whole table. Tests for the booking service's requests (lookup by cellphone or resident number, check-in) need several patients with their own phone and resident numbers. They also need to build request JSON from name/value pairs and to check several columns of one row at once. Without this, each test repeats raw SQL and JSON setup.

Right now the seed routine writes the one patient by hand. It inserts a `wj` row with the chart number, name, phone, sex, birthday, address, postcode and today's date. It then encrypts the resident number into `wj_jumin` with a separate update. It inserts a `bh` row with chart, date and type 01. Last, it fills `bh_wjauto` by running `UPDATE bh SET bh_wjauto = (SELECT wj_auto FROM wj WHERE wj_chart = @p0)` with no WHERE on `bh`. With one patient that works. With a second patient it would point every insurance row at whichever patient was seeded last, so any lookup that joins `bh` to `wj` would give wrong results.

I want one routine that seeds a patient seen today. It takes the chart number, cellphone and resident number, plus any extra `wj` column pairs. It stores the resident number the way the chart program does, through `aes_encrypt` and `hex`. It creates that patient's own insurance row. To get the link right, I insert the `bh` row from an INSERT … SELECT on `wj` filtered by chart number, so `bh_wjauto` and `bh_chart` come from the patient just written and other rows stay untouched. The existing seed then becomes a single call with the same default patient's values. The postcode "01234" is no longer passed, so I need to check that no existing test relies on it.

The service requests are JSON with an `eventId` and assorted fields, some of them arrays (the check-in's purpose list is a `JArray`). Writing the JSON strings by hand in each test would be noisy and easy to get wrong. So I add a small builder that starts from the event id and adds properties from alternating name/value pairs. The values are typed as Object so that arrays and objects go in as they are. Pairs are read two at a time, so an odd count would fail on the missing value. That is acceptable in test code.

For the checks, `Value` only returns one scalar. The check-in test needs to compare several columns of the resulting `jd` row, and the contact fields written back to `wj`, in one assertion. I add a reader that returns the first row's columns as text, or an empty array when there is no row. I then rebuild `Value` on top of it as the first element, or Nothing. That keeps "Nothing when there is no row" the same as before, and there is one code path instead of two.

The tests built on this should pin down a few things. A second patient stays separate from the default one. A lookup by cellphone or by resident number returns the right chart ids, with the resident number decrypted back. Check-in writes the expected reception and contact-log rows. While writing them, I also notice that the reservation-cancel error reply in the broker takes its job id from the wrong request object. I correct that so the reply echoes the cancel's own job id.